Serialized filings cannot be read back. The filing serializer writes only the applicants. It drops the filing's id, tax type, year, version, next/previous links and dates, and for applicants and plans it drops most identifying fields and dates. The deserializer also requires the Filing element to be a child of the element passed in, so its own output cannot be fed straight back. When id, type or year are bad, it returns a half-filled object instead of signalling failure. A filing should survive a save and reload with its metadata intact, and a failed read should be obvious to the caller.

Today `DeserializeFiling` looks only for `source.Element("Filing")`. If it is given the "Filing" element itself, `filing` is null and the first attribute access throws. It parses id, type and year with `Guid.Parse`, `Enum.Parse` and `Int16.Parse`. Any exception is caught and traced with `WriteLine`, but `retVal` has already been constructed, so the caller gets a partly populated `xFiling`. On the other side, `Serialize(xFiling)` emits a bare "Filing" element with only the non-removed applicants. The applicant serializer writes only "id" plus plans, and the plan serializer writes "id" plus data. Nothing written matches what the reader demands, so writing and reading back can never work.

My fix is to make the writer emit what the reader consumes, rather than loosening the reader to tolerate missing id/type/year. Those three are required identity, and the comments say so. The filing writer gains "id", "type", "year" and "date" and "mfD" built with `Conversion.ConvertToString`. It also gains "version", "next" and "prev" only when the source values are non-null, since XElement skips null content. Applicants gain "global", "name", "ident", "date", "crD" and "mfD", with the nullable ones guarded the same way. Plans gain a "date" from `DateModified`. I should check that these attribute names and date formats match what the applicant and plan readers probably expect, including whether `Conversion` has a matching parse. I also need to confirm that writing `source.Date` raw, rather than through `Conversion`, round-trips. Removed applicants are still dropped deliberately.

For the reader, I accept either shape: use `source` if its name is "Filing", otherwise its child. That keeps existing callers that pass a parent working and lets the writer's output go straight in. In the catch I set `retVal` to null, so a malformed filing is a clear failure instead of a plausible-looking object. Callers that currently rely on partial results will now see null, which needs a look at the call sites. I'll also update the doc comment and the inline comments to match the new behaviour.

Tests should cover four things:
- A round trip of a populated filing, with optional fields present and absent, compares id, type, year, dates, applicant fields and plan dates.
- Deserializing both a bare Filing element and a wrapper containing one gives equal results.
- A filing with a missing or malformed id, type or year returns null.
- Removed applicants do not reappear after a round trip.